Hint arrows in the in-game demo GUI break other GUI drawing. When more than one arrow shows, or when anything is drawn after an arrow, everything appears rotated. Each arrow's rotation should apply only to that arrow. The rest of the GUI and any later arrows should draw normally.

Inside the loop over hint arrows, each arrow gets a rect sized from Screen.height * 0.1f and a pivot of (0,0). The code then calls GUIUtility.RotateAroundPivot with thisArrow.mRotation and draws hintArrowTexture, either offset by arrowOffset when ArrowMove is set or without the offset. RotateAroundPivot works by changing GUI.matrix, and nothing puts that matrix back. So the rotations stack from one arrow to the next, and every GUI call after the loop inherits the last rotation.

I will save GUI.matrix just before the rotation and restore it after the draw branches finish. Each arrow then starts from the unrotated matrix. I prefer this to resetting to Matrix4x4.identity, because an outer scale or offset matrix may already be in place and should be kept. The restore must come after both the moving and static branches so neither path leaks the rotation. To test, draw two arrows with different mRotation values and check that each shows only its own angle, and that a label drawn after the loop is unrotated.